Missiles that deal damage by message (the collision path and the Send_takedmg trigger path) do not reliably hurt the units they hit, because the damage message carries the wrong payload. Units struck this way should each lose life as with a direct hit. Also, a gun must stop firing and refilling once the game is finished.

In gMissile the collision branch sends "takedmg" with the literal 1, and the Send_takedmg branch, which the code comment says runs for any collider including same-team ones, sends it with the missile itself. The takedmg receiver probably expects the attacker's info, so neither payload is what it needs, and damage by message is lost or misattributed. I plan to pass mono, the owning info, on both paths. That gives one consistent argument and keeps the shooter known. Using a constant or the missile component would be simpler, but either one drops who fired. I still need to check that the receiver copes with a null mono.

For tests, I extend the existing missile test. A second missile has colli and Send_takedmg set and the same owner. I fire OnCollisionEnter against one unit and OnTriggerEnter against another, then assert each ends with life in the same 2 to 3 range as the direct-hit case. Separately, the reload test should pin that after game.isfinish is set, two more seconds leave particleCount at 4.